After the player wins a level, the fireworks celebration appears but may not stay around while play continues. It should still be present a couple of seconds later, after the player moves on, so the win feels celebrated. A test should guard this.

After the win, the test already checks the "You Win!" text, the next-level and menu buttons, the TopLevelPlayed pref, and that exactly one CFX_AutoDestructShuriken exists. Then it moves the player, runs two seconds, and checks that the Launcher's particle system has stopped. Nothing checks whether the fireworks object survives that time. Since the component auto-destructs, it probably destroys itself once its particles stop, which may be too early. The fix itself likely belongs in the effect's lifetime handling elsewhere in the project, and that still needs a look.

In the test I keep the object returned by Assert.Single and, after the two-second run, assert that fireworks != null. I use Unity's overloaded inequality on purpose. A destroyed Unity object still exists as a C# reference, so Assert.NotNull would pass even after destruction. Unity's == and != report a destroyed object as null. The check goes next to the Launcher assertion, so it pins down that the celebration outlives the launcher's particles for that period.